The tests for the receivables area (part 028) cover the finance-charges transaction and the branch-months prompt, but nothing checks the customer purchase-history transaction (ttcr10a). When a user opens a customer's history, the month lines should show in month order, and the header total should equal the sum of the line totals. There is no automated check of either, so a change could break the grid loading or the header sum without anyone noticing. Add coverage that opens a known customer's history and confirms the months listed and the total shown.

Part028Tests drives panels through reflection. The helper Field reads a non-public or public field, and a typing helper dispatches on the value's type to call setValue for string, decimal or short and then runs updateAttributes. The rate finance-charges test and the months prompt test work this way. ttcr10a needs a customer code that is not a short: I plan to pass it as 2810L, a long, in the execute arguments. So the typing helper has to handle long. Right now a long value matches no case in the switch, so it sets nothing and only updateAttributes runs. I'll add a long case next to the short one. I'm assuming the control's setValue has a long overload, and I still need to check that against the control class.

For the data, I'll insert one CRHCL1 header for company 1, customer 2810, branch 1, with zeros in the fields the insert needs. Then I'll add two CRHCL2 lines, '2026/11' and '2026/03'. I insert them out of order on purpose, so the test proves the grid sorts by month and doesn't just return rows in the order they went in. Their totals, 150.25 and 40, make 190.25. The cleanup deletes the child lines first and then the header. It runs before the insert, so rows left by an earlier failed run are cleared, and again in finally. The other tests also reset the message and confirm sinks, but this one doesn't touch them, so its finally only needs the cleanup.

To open the record, I'll create ttcr10a through ClassLoader with the context from Connect. Then I'll execute it with company, branch, company name, customer and user, type the customer code into edtCRHCl1CliC, and fire focusEventDispatch on that control. That is how the panel loads a key when the user leaves the field. I could call the panel's internal load routine directly, but the focus event is what a user triggers, so it covers the real path.

To read the grid, I'll walk subSfl_1 as a GXSubfileBase and cast each element to subttcr10a__sfl_1 to read getCRHCl2AnoM. A transaction grid ends with an empty row for a new line, so I'll skip blank months after trimming. Counting every row would make the test depend on how many spare rows the grid adds. The months should come out as 2026/03 then 2026/11.

Finally, the header total A3650CRHCl1TotA should be 190.25. I stored no total in the header row, so this value can only come from the panel summing the line totals (CRHCl2_Tot) when it loads. That is the rule the transaction keeps when a line changes. I'll also update the class summary so it lists the purchase history alongside the other two features this part covers.